Cache-level checks in the service-call cache disagree about which level type to use. The cache store compares a definition's `Level` against `HasCacheLevel` values, and a sibling store uses `AuthenticationLevel`. Service call definitions declare their level as a `ClientActionHelperLevel`. Because of this, the reader and writers cannot agree on when to key a cached call by session or by patient. Please make every place that decides session and patient keying use the single level type the definitions declare. Cached rows must still be written and found under the same keys as before.

Today the read path and `WriteAsync` in this store decide whether to hash the current session id, the legacy session id, and the patient id. They do this by comparing `Level` with `HasCacheLevel.PerSession` and `HasCacheLevel.PerDossier`. The other cache writer makes the same decision against `AuthenticationLevel.UserSession` and `AuthenticationLevel.Dossier`. The service call definitions, such as the audit see-log calls and the client log calls, expose `Level` as a `ClientActionHelperLevel` with `None`, `User` and `Patient`. I will move every comparison onto that one type, mapping the per-session threshold to `User` and the per-dossier threshold to `Patient`. I prefer this to adding conversions between three parallel enums, because it leaves one vocabulary for the same idea.

The comparisons use `>=`, and the code's own comment relies on ordering: a per-dossier call is also keyed by session. So I must confirm that `ClientActionHelperLevel` is declared with `None` below `User` below `Patient`. If it is not, a `Patient` call would silently lose its session hash. The legacy-session hash on the read side must keep the same threshold as the current-session hash. That way, rows written before the session id changed still match. The decrypt call will then go through `DecryptDataAsync` without the explicit `useLegacyAsFallback: true`. I still need to look at that method's signature and default to be sure the legacy-key fallback the comment describes still applies. If it does not, output cached under the legacy key stops being readable.

Tests should pin down key population by level:
- a `None` definition writes neither the session hash nor the patient hash;
- a `User` definition writes only the session hash;
- a `Patient` definition writes both.

A row stored under the legacy session id should still be found on read, and its output should still decrypt. Any other code that still refers to the old level types also needs a look.